When an IEC fuse device is created, the name, description and image taken from the catalog for the chosen fuse and fuse holder articles do not come out as they should. Both articles need their full catalog details, so that the device shows the right text, description and picture to the user.

Today FuseIecDeviceCreator looks up each article through catalogInfoService.Create with only the order number (Mlfb). It then copies Text, Description and ImageUrl from the returned CatalogItemInformation into the fuse and fuse holder fields. The single-argument call probably uses a default that does not give what these fields need. The service also accepts a second boolean, and passing true there is what I want for both lookups. I still need to check in the service what that flag does, to confirm it fills these three properties.

I prefer passing the flag at the two call sites over changing the service default, because other callers depend on the current behaviour. Both lookups must change together, or the fuse and its holder would be described inconsistently. The null checks on fuseArticle and fuseHolderArticle stay as they are. A test should build a device with both articles set and check that the name, description and image URL match the catalog's full details.